The test helper that starts a node only ever boots the dedicated-server variant, so the desktop mode of a coin goes untested. Tests need to be able to start a coin in desktop mode too, with a clean data directory, so that desktop startup and its RPC arguments get covered.

Right now the helper's Start(abbr) deletes abbr.json and the abbr-DedicatedServer folder, builds a Coin and calls StartEth(false). So every test runs the dedicated path and nothing exercises StartEth(true). I'll add an optional isDesktop parameter that defaults to false. That keeps the existing callers unchanged, and I'll pass it straight through to StartEth.

The cleanup has to follow the mode. A desktop node probably keeps its data under the bare abbreviation, so I'll pick the folder to wipe from the flag. If I don't, a stale desktop folder from an earlier run could leak into the next run. The Coin side also needs a change: GetDesktopArgs should stop overwriting dataDirectory when one is already set. The new test in the other file should pin down three things. It should check that DSK/genesis.json exists after a desktop start. It should check that the desktop args bind RPC to 127.0.0.1. And the existing STA dedicated assertions should keep passing.